Closing a processing dialog, such as the sort-by-number one, while its background job is still running behaves badly. An error message box can pop up for what is really a cancellation, and the worker may still be running after the form is gone. Closing mid-run should cancel the work quietly and cleanly, without spurious errors or hangs.

On close, the FormClosing handler calls thread.Abort() on the worker and returns at once. The abort raises ThreadAbortException inside the worker, where the general catch (Exception ex) handler treats it as a real failure and calls Invoke to show the "错误" warning box. The worker's finally block also calls Invoke to reset Cursor. So a normal cancel surfaces as an error, and the worker can keep touching a form that is closing. I want the close to wait until the worker has actually finished, so I add thread.Join() after Abort. A separate catch (ThreadAbortException) placed before the general one keeps the cancel silent.

Join brings a catch. The UI thread now blocks in FormClosing, so any synchronous Invoke from the worker's finally would wait on a blocked thread and deadlock. That is why the cursor reset in the finally becomes BeginInvoke. The DialogResult assignment already uses it. Since the marshalled calls are queued and run later, whether a queued call can hit a form whose handle is already destroyed probably still needs a look. The sibling dialogs share this pattern, so they get the same treatment. A test should close the form mid-run and check three things: no error box appears, the close does not hang, and the worker is no longer alive once closing returns.